The sprite editor compares and assigns the sprite mode as the bare numbers 1 and 0, which hides what each value means and could drift from how the sprite model defines its modes. Make the mode handling read clearly and stay tied to the model's own definitions.

Right now the editor loads a sprite by setting modeCheckBox.Checked from sprite.mode == 1. When the box is toggled, it writes back 1 or 0. The Sprite class already has named mode values, MODE8 and MODE6, so the editor should use those instead of the magic numbers. Checked stands for the 8 mode and unchecked for the 6 mode. That matches the existing logic where the color checkbox is disabled whenever the mode box is checked. I'm assuming MODE8 is 1 and MODE6 is 0. I still need to check that in Sprite, because if the values differ, switching to the constants changes which mode existing sprite data loads into.

While I'm in here, I'll also simplify SpriteItem.Clone so it returns the new item directly instead of going through a temporary variable. It still copies Text and creates a fresh Sprite, so its behaviour stays the same. A test should load a sprite in each mode and check that the checkbox state matches. It should also toggle the box and confirm that currentSprite.mode holds the corresponding constant and that the changed flags are set.